When the UI test harness starts the program again after an earlier test, leftovers from that run can interfere. Signal panels keep polling the unit, extra windows stay open, and shared flags such as the busy marker and the abort flag carry over. Each start should behave like a fresh process, so the radio and file jobs run reliably one after another.

Today, before a new start, the harness disables the last main form's tmrMain and closes the bhPort and bhOrbPort ports if they are open. It then clears forms.configTool and shows a new MainForm. The panels hosted in the old form have timers of their own, such as the RSSI panel's tmrAutoUpdate, and they stay enabled. Those timers can keep querying the simulator or fire dialogs into the next test. Dialogs left open from the last run also survive, for example the frm3011SatSignal notice. Static state survives as well: configTool.bIsBusy and globals.bAbort persist, so a new run can look busy or already aborted.

I could call a stop method on each known panel, but panels vary and more may be added. Instead I walk the control tree recursively and use reflection to disable every System.Windows.Forms.Timer field on each control, whether public or not. That catches timers whatever their name. Next I close every open form except the last main form itself. I build the list first with ToList so the collection is not changed while I loop over it. Last, I reset bIsBusy to an empty string and bAbort to False.

This does not cover a panel that is swapped out during a unit switch, because that panel may already be gone from the tree. The connect test therefore stops that panel explicitly. A test should show that a slow-polling panel from one run does not disturb the next.